When I tap an Equip monster in the dungeon while my equipment box already holds six pieces, the dungeon reports the tap as if the piece were taken and also shows the box-full message. A full box should only give the refusal, and the tap should be reported only when the piece is actually picked up.

Right now OnMouseDown sends "tap_alert" with the object's name to the DungeonManager before it checks the box. When have_equip_box.Count is 6 or more and the name is "Equip", the manager therefore gets both tap_alert and over_equip_box. The existing comment even says both messages arrive when the box is full. Presumably tap_alert starts the pickup handling, so a refused piece gets half-processed. The fix is to send tap_alert inside the else branch, next to hiding the sprite, so that tap_alert and over_equip_box never both fire for one tap. I could instead guard inside tap_alert on the manager side, but the check already lives here, and the sprite is hidden here too.

Non-equipment monsters still send tap_alert as before, and so do Equip taps while the box has room. A test should pin down two cases. An Equip tap with six items sends only over_equip_box and leaves the sprite visible. The same tap with five items sends only tap_alert.